Two map bugs need fixing. First, when the player marker is created again, for example after the tutorial hands over to the real start node, the node it left still counts as the current node. Walking back to that node then neither arrives properly nor costs food. Second, when a quest phase targets a node with a target place, every place on that node is marked as a quest target, not only the named place. Both should behave the way players expect.

In CreatePlayer I look up the start node and place a new marker, but nothing tells the previous marker's node that it is no longer occupied. Its NodeController keeps currentNode set, so travel treats the old tutorial node as where the player already stands. I could clear the flag on every node, but releasing only the old player's Mover.currentNode matches what leaving a node normally does and is cheaper. I find the old player through GameManager.characters with isPlayer. I guard the case where there is no earlier player, no playerObj, or no currentNode yet, as on the first creation.

The quest marking takes the first quest whose current phase targets this node with any non-empty phaseTargetPlace. Every place on a targeted node gets flagged. Comparing phaseTargetPlace to p.id flags only the named place. Tests should check that the tutorial node's currentNode is false after the handover, that travelling back there deducts movingCost from starting food, and that only place_ruins is flagged as a quest target.